The device-type enum and the related A2B types still carry the ADI_A2B_ / adi_a2b_ prefix, while the project's naming is moving to the RALDAREN_A2B_ / raldaren_a2b_ prefix. Code built against the renamed types no longer compiles wherever the old names are still used. The peripheral export in this file still compares the peripheral's device type against the old enum name. It should use the renamed enum. Export behaviour must not change: the same five device types still map to the same strings, and every other value still goes to the fallback.

The export loop casts each connected device's eDeviceType to a byte and stores it in gView.apPeriConfig[nCnt].eDeviceType. It then compares that byte against five members of ADI_A2B_DEVICE_TYPE: MEMORY_DEVICE, CODEC_DEVICE, FPGA_DEVICE, GPIO_DEVICE and MIC_DEVICE. Each match writes the matching string into ExportNodeParam under "PeriphDev" + nCnt + "_DeviceType". The comment above the chain says any other value, including one outside the enum, exports as "AD242x_DEVICE". The enum is being renamed to RALDAREN_A2B_DEVICE_TYPE, and this chain is one of the places that still names it the old way.

The fix is a pure rename of the enum qualifier in these five comparisons. The member names and the order of checks stay the same, and so do the emitted strings and the fallback. I considered a type alias or a mapping table in place of the if/else chain, but the other files in the same rename simply switch the qualifier. Those include the constructor and deserialisation in a2b_pd_ss_cell, the import that parses "Connected to #… Device type", and the matching by RefA2BNode.nConnectedTo. Doing the same here keeps things consistent and keeps this step purely mechanical. Any behavioural rewrite belongs in a separate change.

I need to make sure the renamed enum keeps the same member names and the same numeric values. The comparison works on the byte value, so a renumbering would quietly send devices to the wrong string. I should also search for any remaining ADI_A2B_ references, such as the node properties and the peripheral control classes, since this file has to compile together with the rest. A test should export one peripheral of each of the five types, plus one unlisted or out-of-range type. It should check that the resulting strings are identical to what the current code produces.